Holding the Auto button during a battle should switch the user's turn to auto play. The AI should then choose and confirm the user's unit's move with no further input, and the turn should pass to the CPU team. This behaviour currently has no test covering it.

When the user's phase is entered in auto mode, the phase code makes an AINormal for each user unit that has no ai, then calls data.aiManager.StartRun straight away. The AIs it has just made probably have not started yet at that moment. So the wake-up from StartRun can arrive before the AI is ready, the unit never moves, and the phase can stall. I'll track whether any AI was created in this pass, and only in that case yield one frame before StartRun, so the new idle AIs start before they are woken. Turns where every unit already has an AI keep the old timing with no extra frame.

The test presses Btn_Auto and checks that isAutoMode is still false after three frames, since the button needs about half a second of holding. It then checks that auto mode comes on. After release, the turn must reach TeamID.CPU with no input, and unit 1's ai must report isConfirmMoveAI.